In the town B screens, each content panel anchors to a different target on the contents layout. Examples are panelDummy, windowBounds, qou, bodyLayer, areaBack and centerTransform. The item list should anchor to the same main content frame as the other panels, so that everything lines up and resizes together. Its header-based scale should come from the layout's navigate frame, not the root GUI header.

Right now GUI_TownB_ItemList.setupLayout points all four anchors of _itemListBase at l.panelDummy. The other contents in this family anchor to their own ad hoc targets, so they can drift apart when the layout changes. The layout now has a common MainFrame, and I'm moving most panels onto it. Here that means setting left, right, bottom and top on _itemListBase to l.MainFrame. I'm not adding anything new to the item list. A shared frame is better than keeping per-panel dummies, because the layout then controls every panel's bounds in one place.

Further down, the vertical scale of _itemListBase is the header height divided by the new list height. That header height comes from controller.rootGUI.header.height. The header is now the layout's navigate frame, so headerH should read controller.layout.navigateFrame.height, which keeps the ratio measured against the header that is actually drawn. The division assumes _itemListBase.height is not zero. A test should check that the item list fills MainFrame and that its scale equals the navigate frame height divided by the list height.